The encoding and stream-writing code uses local names that say nothing about their purpose: byteIndex2 and charIndex2 in the binary-coded-decimal char conversion, and num, num2, bytes and value2 in the stream writer. Readers have to trace every use to learn what each variable holds, and in the string-chunking loop "bytes" actually counts chars. The task is to rename these locals so each name states what it tracks. Behaviour, output and public signatures must stay exactly the same. The goal is code that is easier to review and maintain.

In the char-conversion routine, byteIndex and charIndex are parameters, and the method copies them into byteIndex2 and charIndex2, which it then advances. The optional right nibble of the first byte goes to chars when startNibble is Nibble.Right. After that, each byte up to maxByteIndex produces two chars, left nibble first and then right. The "2" suffix hides the fact that these are running cursors. I am renaming them currentByteIndex and currentCharIndex. The parameters stay untouched as the starting positions, and that distinction is the point of the rename. Nothing else changes: the loop bound stays <=, the increments and charsGenerated stay the same, and so does the existing comment about sizing chars from GetCharCount.

The same kind of cleanup applies to the writer. In Write(float), num holds the raw bits. In Write7BitEncodedInt, num is the value still left to emit. In the string path, "bytes" is really a char count per chunk, "num" is the char offset, and "num2" is the byte count the encoder returns. The redundant char* alias over value2 can be dropped by naming the fixed pointer chars directly. The flush argument must stay true only on the last chunk, which the comparison charCount == charsLeft expresses.

Because this is purely a rename, no new tests are needed. The existing encoding tests should still pass, and they should cover both startNibble values, odd and even nibble counts, strings longer than maxChars that contain a surrogate pair split across chunks, and 7-bit values at the 128 boundary. I also need to grep for other files that use similar names.